When the pre-read of the variable code in the EJX0054 loop test fails or comes back incomplete, the response callback throws and the caller is never notified, so the workflow hangs. The caller should always get its completion callback, even when the read fails.

Right now the callback passed to mainWindow.GetItemValue looks up preReadVar["variable_code"] and indexes response with that key. It then turns the one-byte enumeration into text with ConvertBytesToEnum and parses it with int.Parse. A missing key in response, or text that isn't numeric, throws inside the callback. When that happens, nothing after it runs: the task list is never built and callbackAction is never invoked. The code comment already admits the parse can throw, but nothing handles it.

I'll put the lookup and parse inside a try. In the catch, I'll call callbackAction when it isn't null and then return early, so the tasks are never started with a bad varCode. I'll catch broadly, not only FormatException, because the dictionary lookup and the byte conversion can also fail. The rest of the flow stays the same. A test should feed a response that lacks the key and one with non-numeric bytes, then assert that callbackAction fires exactly once and that no tasks start.